The SQL-facing journal types that FrmQaidMaly uses have been renamed under a new prefix. These include the line SQL writer, the line save coordinator, the first-line commit service with its request and batch result, the cash settlement proposal and the journal header edit. The form's partial class files still declare fields and locals with the old Velrato names, so the form no longer builds. Every reference in the form should point at the renamed types, and quick entry, copy, revaluation, settlement and line saving should behave exactly as before. The in-memory Velrato types keep their names.

Today the form keeps its state in fields typed with the old names. _qaidQuickWriter is a VelratoQaidLineSqlWriter, _qaidQuickSaver a VelratoQaidLineSaveCoordinator and _qaidQuickFirstLineCommitter a VelratoQaidFirstLineCommitService. The copy fields (_qaidCopyPending, _qaidCopyExpected) and _qaidRevaluationKnown hold a VelratoQaidBatchCommitResult. _qaidOpeningRequest and _qaidSettlementRequest hold a VelratoQaidFirstLineCommitRequest, and _qaidCashSettlement holds a VelratoCashSettlementProposal. Once those types carry the new Sila prefix, none of these declarations resolve any more.

The rename is selective. VelratoQaidLineBook, VelratoQaidEntryCoordinator, VelratoQaidLineDraft, VelratoQaidDocumentAccessMode, VelratoQaidLineValidationContext, VelratoQaidLineSaveResult and VelratoQaidLineSaveStatus keep their names. That split probably marks the types that talk to the database, such as writers, commit services and the results and requests they trade, apart from the pure in-memory line model. So I should not sweep every Velrato prefix in the form. I only retarget the types that actually moved, and I still need to check each remaining Velrato reference against the current type names.

One option is a file-level Imports alias that maps each old name onto the new type. That would leave the form untouched, but it would hide the rename and leave readers chasing names that no longer exist. I'd rather write the real names everywhere. The other partial files of FrmQaidMaly need the same treatment. QaidCopyRuleReason is a Friend Shared function whose parameter type becomes SilaQaidBatchCommitResult. The copy path calls the static AutomaticJournalCopyType and ReceiptCopySheetType helpers and builds a service for CopyReceiptJournal or CopyManual. The revaluation path uses RevalueManual. The line save paths build the writer and coordinator. QaidTryCapturePendingHeader takes a ByRef header edit, and the load check calls SameSnapshot on the header edit type. Any test or other caller that passes a result into QaidCopyRuleReason also has to use the new type.

The edge cases are about keeping behaviour the same. The fields still start as Nothing. QaidCopyRuleReason still returns "" for Nothing. Only COMMIT_OUTCOME_UNKNOWN still blocks later copies. The pending and expected copy state must keep its identity across the rename. Nothing here changes logic, so if anything compiles but acts differently, a type was probably mapped to the wrong new name.

Testing mostly comes down to the build, plus a few behavioural pins. QaidCopyRuleReason(Nothing) returns "", and a known rule code still maps to its reason. A failed copy with an unknown outcome still sets the blocking state. A line save through the renamed coordinator still reports Saved, and still leaves the opening and header snapshots in place when reconcile is required. The header load check still fails with HEADER_CHANGED_DURING_LOAD when the snapshots differ.